When a mail gets an attachment from a child element of the document (for example the invoices of a delivery note) and the attachment is set to save, each child document arrives named after the child's element and key, such as "Rechnungen_17.pdf". The save template of the chosen template set is ignored, both its project and the file name configured there (for instance "Rechnung {{cRechnungsNr}}"). Customers should receive the file under the name the save template gives, filled in from that invoice, and rendered with that template's design.

Today `Kinddokumente` picks the template set of the attachment (or the child type's standard set). It gets a project through `Projekt`, using `vorlage.Speichern.ListLabel` when saving and `vorlage.Exportieren.ListLabel` otherwise. Every child document is then written to `datei(kind + "_" + kBeleg + ".pdf"/".txt")`. A save template in the set may carry its own `Speichern.Dateiname`, but nothing reads it. That is why the file shows up under the element name and key instead of the name the user set up.

When saving, I want to look up the set's save template directly with `Vorlage(kind, vorlagenset, Vorlagentypen.Speichern)`. Where it has a ListLabel project, I load that content by its `UniqueId` through `Vorlagen.GetContent`. Otherwise I fall back to the existing `Projekt` call, so sets without a save template, and exports as text, behave as before. The file name comes from `Speichern.Dateiname`, rendered against the child document itself, so fields like `cRechnungsNr` come from the invoice and not the delivery note. When it is empty or there is no save template, the old "kind_key" name remains.

`Ordner` already renders a template against a document with `prireTec.Templates.Template` and `AusgabeRenderDataFactory.GetRenderData`. Rather than copy that, I pull it out into a small `Fuellen` helper that both places use. Rendering errors still surface as an `InvalidOperationException` carrying the first template error. While I'm there, an orphaned summary about `Datei` sits stacked above `Ordner`'s summary; it belongs on `Datei`, so I move it.

Edge cases for the name. A configured name may contain path parts, since a save template's name could include folders. I keep only `Path.GetFileName` of the rendered text, because the file must land in the folder `datei` gives. A name might already end in ".pdf", so I append the extension only when it is missing, comparing without regard to case. If the save template exists but has no ListLabel project, its file name is still used while the project comes from the old lookup. I think that is the reasonable split.

There is a second issue on the same path. `Einzeln` builds the element of a single document by looking for a constructor of the element type that takes the business object's runtime type, and falls back to the whole element. That depends on constructor signatures matching exactly; the delivery note element probably takes a key, so the fallback kicks in. The template management already obtains an element for one object through the type's `AusgabeElementFactory.TryGetAusgabeElement`. Going through the same factory with an `AusgabeVorgang(kBeleg, ausgabeElement.Vorlagensettyp)` gives one consistent way to get the single-document element, and it keeps the fallback when the factory returns false. The factory for delivery notes is being changed alongside to return the program's delivery note element, with its invoices as child. So `Einzeln` now takes the key instead of the object, and the call site passes `kBeleg`.

The existing mail test with a child-element attachment should pin this down. Its set 2 should hold a template of type `Speichern` with `Dateiname` set to "Rechnung {{cRechnungsNr}}". The received mail must then carry the PDF as "Rechnung RE-2024-17.pdf" rather than "Rechnungen_17.pdf", and the subject assertion stays as it is.